The mitigation, asset and timecard checks only recognise a licence status that exactly matches one of a few fixed names. A status that holds several parts does not open the screens of each part it holds. Each check should ask whether the status holds its part, matching how the home window's licence overlay reads a screen's report.

Today IsMitigationInstalled, IsAssetInstalled and IsTimecardInstalled each build a small array, such as FullLicence, Mitigation and MITIGATION, and ask whether LicenceStatus equals one of its entries. That worked while LicenceOptions was a flat list of unrelated names. Now the enum becomes a flags type: MITIGATION, ASSET, CONTENT and TIMECARD are bits, FullLicence is their union, and the screen names such as PAD, PICTURE, ShadowAdjuster and TimeClock are aliases equal to the part they are checked against. Under that layout, an equality test fails for any status that combines two parts but is not FullLicence. Several array entries also collapse into one value, for example Mitigation and MITIGATION, so the lists no longer add anything. Testing the part's bit with HasFlag is the natural fit. FullLicence still passes every check, and NONE passes none.

I also update the LicenceStatus comment so it says the status is read as bits. The Loss screen should report Mitigation rather than FullLicence when it raises LicenceException, so the overlay names the part that screen actually tests. A test should parse a stored "Mitigation" status and confirm that it holds PAD and PICTURE but not Asset or TimeClock. It should also confirm that NONE lacks ASSET and that FullLicence holds ShadowAdjuster.